In ImportFileTGD, the kilometre fields on new disk records are assigned with empty parentheses on the left side, as in `newDisk.BeginKms() = ...`. That is not the usual VB.NET form for setting a property. It reads like a method call, it is inconsistent with nearby code, and it may trip analyzers or future refactoring. These assignments should use ordinary property-setter syntax and keep the same behaviour.

Two places in ImportFileTGD copy kilometre readings onto a disk object. One sets newDisk from subDisk in the Else branch. The other sets oDsk from oCardIW. Both write the target as `BeginKms()` and `EndKms()` with empty parentheses. VB.NET probably accepts this for a parameterless property and treats it as a plain set, so I don't expect the values to change. But the If branch just above already writes `newDisk.BeginKms = subDisk.EndKms()`. That makes the form inconsistent, and a reader could take the left side for a method call. I'll drop the parentheses only on the assignment targets. The right-hand reads like `subDisk.BeginKms()` and `oCardIW.BeginKms()` stay as they are, so the change touches as little as possible.

It is worth checking whether BeginKms or EndKms are ever overloaded or parameterized. In that case the parentheses could resolve differently. If they are simple properties, nothing else needs to change. A test should import a TGD sample that reaches both paths, the subDisk Else branch and the oCardIW card branch. It should then assert that each resulting disk keeps the source's begin and end kilometres unchanged.